When I give a rail car ID that is already assigned to another device on this account, the app should not stop with a conflict. It should ask whether to replace that device. On Yes, the ID moves to this device and the other device is shown without a rail car ID. That keeps IDs unique when hardware is swapped.

Today the asset ID flow in the A7 scenarios covers setting an ID and clearing it. Clearing calls the server to uninstall the device. Nothing covers typing an ID already held by a different device. The way to reuse that ID is probably to uninstall the existing asset and reinstall it here. The "Replace device?" confirmation should guard that step, so nobody loses an assignment by accident. I reuse the uninstall endpoint rather than adding a special rename call, so the server state matches what clearing does.

The test gives E5AB10002 the ID ABCX 654321 first. It then types the same ID on E5AB10001 and confirms with Yes. It checks that the list shows the ID on E5AB10001 and "No rail car ID set" on E5AB10002. It also checks that a POST to Assets/502/Uninstall was sent. The simulated back end has to hand out asset 502 for that first install, which still needs a check.